Every call to DrawImage or DrawImageMT with a point permanently shifts the drawing transform, so each later draw lands further off. Reading Transform also does not give back the matrix that was assigned. Draws should leave the transform untouched, and Transform should read back what was set.

The draw methods call m.Translate(-point.X, -point.Y) directly on the field m. Each offset therefore builds up in the stored matrix and is never undone. The negated offset suggests m holds the inverse mapping, from destination pixels back to source pixels. The setter starts with value.Clone(), and I expect it then inverts the copy, which I still need to confirm. The getter returns m itself. That gives the caller the inverse rather than the matrix they set, and it also gives them a live reference they can change from outside.

I will shadow the field with a local Matrix3D m = this.m.Clone() at the top of DrawImage and DrawImageMT. The rest of each method body can stay exactly as it is. This is smaller and safer than translating back afterwards, because an early return or exception cannot leave the field shifted. The getter should clone m, invert the copy, and return it. A test should draw the same image twice at one point and get identical output both times. It should also set Transform and read it back, expecting a matrix equal to the assigned one.